Running FINDBYCAS from the standalone command host fails with an "Undefined symbol" error because the host never defines the library folder system variable that the command reads. The host should define it so that FINDBYCAS works outside the full application, and a test should cover this.

The host's setup defines the system variables that commands read without a fallback: _EXEPATH$, _HELPPATH$, _HELPFILE$, _METHPATH$, _METHFILE$ and _RUNTYPE. FINDBYCAS probably reads _LIBPATH$ to resolve its library argument, and nothing in the host sets it, so the command hits an undefined symbol. The fix that matches the existing pattern is to set _LIBPATH$ next to _METHPATH$, using the current directory with a trailing separator. I prefer this to a fallback inside the command because the host already centralises these defaults, and the other commands already depend on them being set.

To test it, I extend the existing test that checks for "Undefined symbol" rather than adding a new one. It already runs several commands in one session. I create an empty library, EMPTY.L, with CPbmMsDb.Create in the temp directory and add a call to FINDBYCAS 50000 with that full library path. The test only needs to show that no undefined-symbol text appears. The CAS number will not be found, and that is acceptable here.